When the master drug database contains a malformed row, such as a drug whose DRUGID is NULL, looking that drug up by its AUSTR value can return a half-built drug instead of nothing. Callers then work with incomplete data. A lookup that fails while reading a row should report "not found", just as it does when the database is unusable.

In the lookup, any exception is caught, its message is logged through logger.Error, and then masterDrug is returned. That variable is probably assigned before all the columns are read. If reading a later column fails, for example a NULL DRUGID that cannot be converted, a partially populated object leaks out of the catch block. The simplest fix is to set masterDrug to null inside the catch, so every failure gives the same result as a missing drug. I prefer this to guarding each column read. It covers every read error in one place, including ones I have not thought of, and it keeps the existing logging. The catch stays broad, but now its result is consistent.

For the test, I extend the shared fixture with a row whose DRUGID is NULL and whose AUSTR is '4'. I then assert in the existing "not found" test that FindDrug with AUSTR "4" returns null. The assertion needs the fixture row to be present in the database built by Open(), not in the empty-file store. The other tests probably keep passing, because the new row's AUSTR and CODE values do not collide with the existing ones.